The journal of a cash register lists only its checks; the register's Z-reports are missing. A cashier who closes a shift cannot find that Z-report in the journal next to the sales it closed. Each Z-report of the current register should appear among the checks in the same order-number order as the documents around it. It should show its fiscal number, the Z-report label, its sum, and date and time like the checks do, and it should open for detail.

Today the journal fills `items` only from `checksToLoad`, one `MyJournaltem` per CHECK. It never reads `POSTerminalService.HistoryZReps`, so Z-reports do not appear. I will take the Z-reports whose `ZREPHEAD.CASHREGISTERNUM` matches `cashRegisterNum` and whose ORDERNUM is greater than that of the last loaded check. That bound keeps out reports older than the last loaded check. The list runs from newest to oldest. So I place each report at the index equal to the count of items whose ORDERNUM, whether from a CHECK or a ZREP, is greater than the report's. That is simpler than merging and re-sorting the two lists. The title uses ORDERTAXNUM, the subtitle `Menu.Z_report`, and the sum falls back to "0.00" when ZREPREALIZ is missing.

There are some edge cases. `checksToLoad.Last()` assumes at least one check was loaded, so I still need to look at how an empty page reaches this code. The index lambda treats any non-CHECK item as a ZREP. Opening a Z-report item must not go through the check rendering; making CheckView skip `SetDataView` when `Check` is null probably serves that. A test should close a shift and confirm the Z-report appears once in the journal, at the position its ORDERNUM gives among the checks. It should also confirm that another register's reports do not appear.